The skins shop page-offset logic in VentanaItemsSkins is hard to read. A local named i_real is set to zero and then incremented by pagination_actual*6. Readers can't tell that it means the index of the first skin shown on the current page. Make the intent obvious without changing behaviour.

In VentanaItemsSkins, i_real starts at zero and then becomes i_real + pagination_actual*6, which is just pagination_actual*6. It is only used in the check skinVisibleCount >= i_real || pagination_actual == 0. That check skips the unbought skins that belong to earlier pages. So the value is the position of the first skin on the current page, and the name "i_real" and the two-step setup hide that. I'll replace it with a single declaration, primeraSkinPagina = pagination_actual*6, and use it in the same comparison.

The arithmetic and the condition stay identical, so paging should behave the same. That includes page zero, where the pagination_actual == 0 branch already lets everything through. I'm keeping the literal 6 so that it still matches the skinVisibleCountPosition < 6 limit; pulling it out into a constant would be a separate change. A quick manual check should flip through pages and confirm each one still shows the same six skins as before.